The EWA congratulations screen uses its "check balance" label in setup without ever looking it up. That label is probably null at that point, so opening the screen can crash. The label should be found with the other views so it shows the localized "check balance" text reliably.

In FindControls the EWA congratulations screen looks up `_congratulationsImageView` and `_congratulationsTextView` by resource id, but it never looks up `_checkBalanceTextView`. SetupControls then calls SetText and SetVisible on that field. The existing comment admits this only works if something else assigns the field, and I can't count on that. The fix is to look it up with `Resource.Id.check_balance_textview`, next to the other FindViewById calls. That keeps every view lookup in FindControls, which runs before SetupControls. The stale comment then goes away. Guarding with null checks would only hide a missing label.

The salary advance result screen has the same gap, so it gets the same lookup with its `TextView` type. The layouts for both screens probably need to define that id, and I should check each one. A test should open each screen and assert that the label is visible and shows the `SalaryAdvance_CheckBalance` text without throwing.